The coclass wrappers in the CUIDLibLib namespace, CUIDListCtrlXClass among them, mark their type library flags with a bare cast number. Nobody reading it can tell which flag is meant. The declaration should state the intended flag by its name so the meaning is clear and the classes read alike.

Right now CUIDListCtrlXClass carries TypeLibTypeAttribute with the argument written as a short cast of 2. The runtime reads it correctly, but the value says nothing to a reader. In TypeLibTypeFlags, 2 is FCanCreate, which marks the coclass as creatable. I want to use that named enum member instead, through the attribute's overload that takes TypeLibTypeFlags. The metadata should stay the same while the intent becomes plain. I keep the other attributes (ComImport, ClassInterface None, Guid and ComSourceInterfaces) and the interface list as they are.

The same cast pattern sits on the other wrapper classes in this namespace: CUIDFormClass, CUIDConvertClass, CUIDEditBoxClass, the ListBox, HotKey, RadioButton and ProgressCtrl classes, and so on. Each should get the same named value so they all match. I should also search for any other TypeLibType or TypeLibFunc casts that are still left. A check should confirm that the flags read back from each class's attribute still equal FCanCreate and that COM creation and event hookup behave as before.